The window-message enum in the NOE widgets does not line up with what its consumers expect. processAllMessages reads the pcmm status codes and NOE messages under names such as NOE_MSG_SOCKET, NOE_MSG_RING and UA_NOE_MSG_LINK_DOWN, and the new VVX client refers to the enum as NOEManager.UAs. Neither the enum name nor those member names exist today.

The VVX client also needs a way to tell the phone screen's window about its link state: resetting, disconnected, connecting, connected and exiting. It needs a few further messages as well. None of these has a code yet.

The wanted outcome is one enum, under the name the handler and the VVX client use. It should answer to both naming styles and carry the link-state messages. The existing codes must keep their numbers, so that the server's pcmm status codes and the host window still agree.

Today the nested enum callback_code numbers its members by position from 1024. Its own summary warns that adding or removing a member shifts every later value. The server's pcmmCbMessagesCodes relies on that order: its codes 0 to 30 map onto this enum, so nothing already in the list may move. The new WSManager posts WM_USER plus a code to the screen's window. It names the enum NOEManager.UAs and uses state members that do not exist. processAllMessages also expects names that differ from the ones declared here.

I will rename the enum to UAs and leave every positional member where it is. After the last one, MSG_APPLY_AUDIOSETTING_GUI, I append aliases such as NOE_MSG_SOCKET = SOCKET_FAILURE, NOE_MSG_SET_LEDS = NOE_MSG_SET_LED and NET_NOTCONNECTED = MSG_NETWORK_NOT_CONNECTED. Each alias takes its value from the existing member, so no number moves. I prefer aliases to renaming the originals because other code probably still uses the old names, and both styles keep working this way. Appending the aliases at the end also avoids shifting anything.

The VVX states need fresh values. I start them with an explicit NOE_MSG_STATE_RESETTING = 1300 and let DISCONNECTED, CONNECTING, CONNECTED, EXITING, SWITCH_CONTEXT, SEND_NOTIFY_ACK, UNMUTE_FASTCALL and the three ASLIDERBOX messages follow implicitly. An explicit base keeps them clear of the positional block if that block grows later. I still need to confirm that the last positional value sits below 1300, so the two ranges cannot collide.

The rename reaches beyond this file. Every NOEManager.callback_code reference has to follow, and I update the server's doc comment so it names UAs. The test project still writes callback_code in its event helper, so whether that resolves to another enum or needs updating still needs a look. A test should pin down three things. Each alias must equal its original's value. SOCKET_FAILURE and the other original members must keep their numbers. The state messages must start at 1300 and rise in order.